Pending moves and queued fires in PlayerView are replayed in insertion order, not time order. That order only holds while nothing has been removed, so after a server confirmation or out-of-order network arrivals the local reconciliation can replay inputs in the wrong sequence. Remote playback can also pick a newer entry than the oldest one due. Replay and remote playback should always follow time order so positions stay deterministic.

Today `_axises` and `_remoteFires` are plain `Dictionary<float, …>` collections. The reconciliation loop in PlayerView iterates `_axises` to reapply each pending input through `CorrectPosition`, and its comment admits the order only follows insertion while nothing has been removed. `RemoteFixedUpdate` takes `FirstOrDefault(k => k.Key <= time)`. With a hash dictionary, "first" is just whatever enumeration yields, so after removals, or when remote states arrive out of order, the replayed sequence and the picked entry can be arbitrary. Keys are float timestamps, so switching both fields to `SortedDictionary<float, …>` makes enumeration ascending by time with no change at the call sites. `FirstOrDefault` then returns the oldest due entry, and the replay loop runs chronologically. I prefer that to sorting with `OrderBy` at each use, which is extra work every fixed step and easy to forget somewhere. RemotePlayer gets the same treatment for consistency. The empty-match case still yields key 0, so the `last.Key <= 0` guard stays valid.

A test should insert moves out of time order, remove one, and check that replay visits keys in ascending order. It should also check that `RemoteFixedUpdate` consumes the smallest key at or below the given time when several are due.